ALM_REGISTER and ALM_REGISTER_PARAM carry two copies of the same registration cycle. The only difference is where their PARAMETERS come from. Any fix made to one copy has to be repeated by hand in the other, and the two can quietly drift apart. Their behaviour should come from one place, as ALM_ALARM and ALM_ALARM_PARAM already do, with no change to what either block does.

ALM_CONF is also inconsistent: its ALARM_ID string is set up in its init step instead of when the block is built. It should be set up at construction instead.

Today each of the two register blocks has its own full __Process body. On a rising EXECUTE it calls ALARM->Init(), copies ALARM_ID and ALARM_TYPE into the alarm record, sets SEVERITY, and raises sendEvent. On a falling EXECUTE it clears DONE and sendEvent. While sendEvent is set, it calls SendAddAlarm each cycle, and DONE becomes true when the call returns 0, which also clears sendEvent. At the end it stores EXECUTE in oldEXECUTE. ALM_REGISTER_PARAM passes PARAMETERS and ALM_REGISTER passes Parameter, and that is the only real difference between them. The file already handles the same situation for ALM_ALARM and ALM_ALARM_PARAM through the static AlarmProcess class. Its Process method takes the block plus everything else by value or by ref and returns DONE.

I want to follow that precedent rather than invent something else. One option the code suggests is a shared base class for the two register blocks with a virtual accessor for the parameters. That would touch the class hierarchy and the field layout, and these blocks are marked with InitializationAttribute and ExecutionAttribute, so whatever reads them probably cares about where fields live. A static helper touches nothing structural. So I add a second static method to AlarmProcess, called Register, that mirrors Process. It takes the block for SendAddAlarm, the ALM_STATE pointer, EXECUTE by value, and oldEXECUTE by ref. It takes ALARM_ID and ALARM_TYPE by ref because IecStringEx.Copy works on their .s members by ref. It also takes SEVERITY, sendEvent by ref, the parameters by ref, and the current DONE. Each __Process becomes a single call that assigns the returned DONE. The class summary moves down onto Process, and the class itself gets a broader summary covering both pairs.

The edge cases are all about keeping the behaviour the same. DONE has to go in as the current value and come back out, because on cycles with no edge and no pending send the old code left DONE alone. Passing it in and returning it unchanged does the same. oldExecute must be written at the end on every path, and sendEvent must keep its state across cycles through the ref. ALM_STATE is reached through a raw pointer, so the helper keeps unsafe and dereferences it for SendAddAlarm, just as before. I should check that SendAddAlarm on AlarmBase can be reached from a static class in the same assembly. Process already calls block-side sends, so it probably can, but I will confirm it.

Separately, the block whose __Init sits just ahead of ALM_CONF's constructor calls ALARM_ID.ctor() in __Init. I believe that __Init belongs to ALM_CONF itself, but I will confirm it. I am moving that call into the ALM_CONF() constructor so the string is built once, when the block is created. That leaves __Init empty. I will keep the empty method, since its attribute probably means the runtime looks for it. I should also check that nothing reads ALARM_ID between construction and init in a way that depended on the old timing.

Other files may need a look too. Any other place that duplicates this register cycle should probably use the helper as well, but I will only touch what I can confirm.

For tests, I want both register blocks driven through the same sequences with identical results. A rising EXECUTE should reset the record and copy ID, type and severity. A nonzero return from SendAddAlarm should keep retrying with DONE false. A return of 0 should set DONE and stop sending. A steady-high EXECUTE should keep DONE and not resend. A falling EXECUTE should clear DONE and cancel a pending send. Each block should also pass its own parameters through. For ALM_CONF, a test should check that ALARM_ID is a valid empty string right after construction.